Many lookups in the core library repeat the same "run the query, check for a null or empty DataSet, take the first row" boilerplate, and some classes have their own private helper for it. This should be one shared way to fetch a single row from a SQL statement builder, so the lookups stay short and consistent.

Right now the WebView lookup builds a SQLStatementBuilder against tblWebViews filtered on tName. It calls ExecuteQuery on the cenDef data store and checks `ds == null || ds.Tables[0].Rows.Count == 0`. Then it pulls Rows[0] and reads nProjectID and nID through the static VNDataRow.GetL. The same null/empty/first-row dance appears in the project property, list layout, query, location, logon and project code. Some of those copies live in small internal and private helpers like First and Rows. The data store already has GetRow(string) doing exactly this, so I'll add a GetRow overload that takes a SQLStatementBuilder. Both overloads will share one FirstRow helper, and every call site, including these per-class helpers, will move to it rather than keep its own copy.

Semantics stay the same. A null DataSet or zero rows gives null, so ViewName misses still return null. A match wraps Rows[0] in a VNDataRow. Here I read nProjectID and nID with the instance GetL on that wrapper. A test should pin down that a missing name returns null and an existing one returns a WebView with the right project and ID.